The test fixtures hand out tiny save/load ids such as 1, 2 and 3, and the same numbers recur across scenarios. In the pickup tests, the snare socket and plug use 2 and 3, and so do the sound station and terminal. Any state kept by id can therefore cross from one test into another, which makes results depend on test order. Every object that takes part in saving should get an id that no other object in the suite uses, so each test stays isolated.

Right now the snare scenario sets `_saveLoadId` to 2 on the `SnareSocket` and 3 on the `SnarePlug`. The sound scenario sets 2 on the `SoundStation` and 3 on the `SoundTerminal`. The shared audio setup in the bubble tests gives the `AudioSequencer` an id of 1. If the save/load layer holds anything keyed by id beyond a single test, a socket can end up reading data written for a station, or the reverse. Since the kinds differ, the failure would probably surface far from its cause. Even within one run, reused ids blur which object a saved entry belongs to.

Renumbering only the clashing pair would fix today's overlap but not the next one. I'd rather adopt a scheme that prevents clashes by construction: the hundreds block names the test class (13 for bubble, 14 for pickup), the tens digit names the scenario, and the last digit names the object. That gives 1301 for the sequencer, 1402 and 1403 for the socket and plug, and 1411 and 1412 for the station and terminal. The numbers are readable, grouped by origin, and leave room for more.

Every fixture that sets `_saveLoadId` needs to follow the scheme. The bubble `Prefab` helper also reuses an existing "Prefabs" object through `GameObject.Find`. That is another path for one test's state to reach the next, so it should always build its own shelf. The existing assertions, such as bubbles appearing once the plug is inserted and the door opening after the terminal receives its source, should pass whether a test runs alone or with the others.